When a stiffener's orientation rule is missing or cannot be parsed, the reader quietly stores OrientationRule.None. That makes a bad or absent value look like a deliberate "none" rule. A missing or unparsable rule should get a distinct fallback value, so callers can tell it apart from a real rule.

Today the stiffener reader takes the orientation rule string, tries OrientationRuleParser.TryParse, and falls back to OrientationRule.None. This happens when the string is null and also when it fails to parse. None reads like a real, chosen rule, so downstream code cannot tell "the file said nothing usable" from an actual value. The other readers that are changing at the same time move their parse failures to a dedicated sentinel: Invalid for ref types and cargo and compartment enums. Here the stiffener fallback should become OrientationRule.Undefined, which keeps the same conditional shape and only changes the fallback member.

I still need to check that OrientationRule has an Undefined member, and whether None is still a real rule that a document can legitimately carry. I also need to find consumers that test for None as a proxy for "not set" and update them. A test should pin down three things: an absent attribute and a garbage string both give Undefined, and a valid string still parses to its matching rule.